The designer command classes carry double casts through object, such as (FlexDesigner)(object)_organizer and (BaseOccurrence)(object)item, when constructing commands and handling control points. They make the code noisy and hide what conversion is really intended. I want plain direct casts wherever they are valid, with unchanged behaviour for copy, paste, clipboard compatibility, transform cloning and control-point handling.

Right now every command built from the organizer converts it with (FlexDesigner)(object)_organizer. That covers CmdD3DComplexEntityCopy, CmdD3DComplexEntityPaste, the CanPaste compatibility check, the CmdD3DTransform clone, and the start and end node sub-commands. The routing code does the same with (BaseOccurrence)(object) and (OccNonOrientedControlPoint)(object) on control points before DetachGraphics, AttachGraphics and RemoveOccurrence. The cast through object gives no extra meaning. For reference types, a direct cast compiles whenever the types can be related, and at runtime it does the same reference-type check. Nearby lines already cast directly, for example ((BaseOccurrence)item).DetachGraphics(), so the style is inconsistent.

I'm dropping the (object) step and keeping the target types, rather than switching to "as" or pattern matching. Those would change behaviour on failure: they yield null or skip the code instead of throwing. The one risk is compilation. A direct cast fails to compile if the compiler can prove the types unrelated, so the build is the real check. A test should confirm that copy/paste and transform clone still run against a FlexDesigner organizer.